Several forms in the personnel and livestock sections show lookup values poorly. In this form, both the education-organization combo box and the "Тип учебного заведения" grid column draw their list from the whole dataset `dst` and name the lookup table through a dotted path such as "BOOK_EDUCORG.TITLE". Other forms have the same issue. The wanted behaviour is for each combo box and combo-box column to list only its own reference table and to map the stored ID to that table's title. This should hold both at design time and at run time, so that users reliably see readable names in place of raw IDs or blanks.

Right now `cboxTT` and `eDUCORGIDDataGridViewTextBoxColumn` both take `this.dst` as their DataSource. They then reach the reference table through navigation paths: "BOOK_EDUCORG.TITLE" for the display member and "BOOK_EDUCORG.ID" for the value member. WinForms accepts a dotted member path against a DataSet, but the combo-box column works through those members on every cell. A data member that includes a path is more fragile than plain column names on a flat list. It depends on the currency manager resolving the table, and the grid column is especially sensitive to that when it formats values. The combo box also has its SelectedValue bound to `bs` on "EDUCORG_ID", so a mismatch between the value member and the list can show up as an empty selection.

My plan is to point each DataSource directly at the table, `this.dst.Tables["BOOK_EDUCORG"]`, and use bare "TITLE" and "ID" as the members. Another option is to add a separate BindingSource with `DataMember = "BOOK_EDUCORG"` for each lookup. That means new components in every form, and it isn't needed just to expose a single table. The DataSet indexer keeps this change small and matches how the binding is already written. The same fix goes into the sibling forms that use the same pattern: BOOK_DOCUMENT_CHANGE, BOOK_ANIMALS, BOOK_SERVICES, BOOK_TEMP_FALLS, BOOK_PENSIONS and the document-type column. That keeps the code consistent.

The edge case is initialization order. `dst.Tables["BOOK_EDUCORG"]` is evaluated inside InitializeComponent. If the typed DataSet hasn't been created yet, the Tables access throws a NullReferenceException, and if it has no table by that name, the indexer returns null and the lookup silently shows nothing. I still need to confirm that `dst` is constructed before these assignments and that the table name matches exactly. I also need to check whether code that fills the table later replaces the DataTable instance or only fills it. If the instance is replaced, the controls would keep pointing at the old one. The ValueMember and the bound "EDUCORG_ID" column should also have compatible types, otherwise SelectedValue won't match.

A test should open the form with a known row whose EDUCORG_ID refers to an existing BOOK_EDUCORG entry. It should check that the grid cell displays the matching TITLE and that `cboxTT` selects that same item. It should also check that choosing a different item writes the new ID back through `bs`.